The criteria popup's validate and cancel buttons should be wirable from its XAML as ordinary button click handlers, so tapping them runs the existing logic and closes the popup. Today the handlers have no parameters, so they do not match a button's click event.

Right now `Validate_Clicked` and `Cancel_Clicked` take no parameters. Validate notifies subscribers with the view model's current lists and then calls `Cancel_Clicked()`, which pops every popup through `Navigation.PopAllPopupAsync`. A XAML `Clicked` attribute needs a method with the event-handler shape `(object, EventArgs)`, so neither method can be bound from the markup. The new popups in the same namespace all use that signature.

I could add separate `(object, EventArgs)` wrappers or move the buttons to commands, but that duplicates entry points. Giving both methods optional `sender = null, e = null` parameters satisfies the XAML binding. It also keeps the parameterless call from Validate into Cancel compiling, along with any other code that probably calls them the same way; those callers still need a look. The XAML then needs its `Clicked` attributes pointed at these methods. While here I am dropping the `MITEVEX.Models.DAO` using; I still need to confirm the file uses nothing from that namespace. A test should check that tapping validate notifies subscribers once and closes the popup, that it still closes when nothing is subscribed, and that cancel closes it without notifying.